The shared enums for exterior type, side and orientation carry many alias members that duplicate the real values under other names: Exterior, Ulice, Vnitrek, Front, Back, Bottom and others. Several names mean the same thing, which makes switch cases and comparisons hard to read. The aliases should go, and every caller should use the canonical names.

This wall object sets Exterior = ExteriorType.Exterior. That alias equals OutDoor. Its switch on side has Front and Back cases, and those are only aliases for Top and Down. Once the aliases leave the Side and ExteriorType enums, this file no longer compiles. I replace each alias with the value it was defined as: Exterior becomes OutDoor, Front becomes Top, and Back becomes Down. Runtime behaviour stays the same because the underlying values do not change. I keep the comment saying the object is always exterior, since OutDoor still means that.

I could keep the aliases and mark them obsolete instead. But several aliases already mislead: Outside maps to InDoor, and Back maps to Down. Removing them outright is cleaner. The same substitutions are needed wherever the aliases appear, including PhotoPictureGameObject, the level logic that uses Ulice, Vnitrek, Building, Space and Bottom, StaticContent, and the tests. Other uses probably remain across the project and still need a look. Tests should confirm that wall placement for Top and Down matches the old Front and Back results.